The Telnet/SSH session class has several small faults that break real connections. A Telnet server that sends a bare command such as IAC GA in the same write as other negotiation loses or mangles the text around it. SSH2 disconnect messages are malformed, SSH1 window-size updates swap rows and columns, and SSH1 passwords of 32 or more characters fail. The server version line is parsed past the bytes actually read. Disconnect can rethrow a stale error, receive errors are dropped silently, and a wait can block even when data is already buffered. Each should behave as the protocols expect.

I'll start with Telnet, because that is where a test already exists. In the special-code switch, the two-byte commands 247 through 249 currently just `break`. For IAC GA, which is 249, that leaves the IAC and command bytes in PlainInbuf, and the rest of the same write is never handled properly. I want the test greeting to put IAC GA between "Welcome\r\n" and IAC DO NAWS. The text on both sides has to survive, and the later DO and SB TSPEED negotiations still have to be answered. So these cases, together with 255 now in the same group, should cut the two command bytes out of the buffer. The cut runs from start+l-1 to start+l. I'll build a new array that is two bytes shorter and reset start, length and alloclen on it. Then I call TelnetGetSpecialCode again to scan what is left, clear m_TelnetSpecialCodeStep, and return. Recursing on the shortened buffer is simpler than trying to keep stepping through the old one while its indexes shift underneath me. Grouping 255 here deserves a second look, because IAC IAC is the escape for a data byte.

For SSH disconnect, SSH2_MSG_DISCONNECT in version 2 is not just a string. It needs a uint32 reason code before the description and a language tag after it. I'll send SSH2_DISCONNECT_BY_APPLICATION and an empty language tag, and only when m_SSHPacket.Version is 2. The version 1 path keeps sending just the message. Disconnect also currently opens by throwing any pending m_LastException. That means a failure from an earlier read can stop a caller from closing the session at all. Clearing the stale exception and going on with the disconnect is what a caller tearing down a session expects.

The receive loop's catch is marked "silent", so errors there vanish. I'll record them into m_LastException so the failure is not lost. Where exactly it gets surfaced still needs a look, since Disconnect will now only clear it. The wait path resets m_LastException and then calls WaitOne unconditionally. If PlainInbuf already holds data, nothing may ever signal m_Done again, so the wait should only happen when the buffer is empty.

SSH_CMSG_WINDOW_SIZE in the SSH1 protocol carries rows, then columns, then the pixel sizes. The code puts col first, which gives the server a transposed terminal, so the first two fields need swapping.

In the identification exchange, the loop that looks for CR or LF is bounded by `bytes`. The buffer it reads from was probably filled up to `tmp`, so scanning to `bytes` can read past valid data. The terminating assignment `i = bytes + 1` has to follow the same bound. I'll switch both to `tmp`.

For SSH1 password auth, MyBytes is a fixed 32 bytes. Writing the terminating zero at index m_Password.Length throws when the password is exactly 32 characters, and the GetBytes call into MyBytes already throws for longer ones. I'll size the buffer as the larger of 32 and the password length plus one, and send MyBytes.Length as the length field instead of the literal 32. The random padding loop after the terminator needs checking so that it runs to the new length and not to a hard 32. Tests should pin down the Telnet case with IAC GA mixed into other negotiation, meaning prompt text intact and NAWS/TSPEED answered. Where practical, they should also cover a long SSH1 password, the row/column order in the window-size packet, and the SSH2 disconnect layout.